The analyzer message-panel tests select messages through a convenience call on the messages control, not through the grid a user actually clicks in. As a result they do not exercise the path where messages sit under collapsed group rows, and one assertion depends on incidental text in the selection output. The tests should select every message the way the grid itself records a selection: all leaf rows under every group, with group rows left out. Selection count, copied text, navigation to the rule, ignore/unignore and delete should then be checked against that real selection.

Right now the tests for the messages control (the one that counts and copies the selection, the one that jumps to the rule, and the long ignore/unignore/delete one) all begin with host.Messages.DoSelectAll(). That is a method on ProjectMessagesControl itself, so the tests only prove that the control agrees with its own shortcut. What a user does is select rows in the DragonNet grid, and the context-menu commands presumably read what the grid holds in SelectedRows. If those two paths ever diverge, because of grouping, collapsed nodes or rows that are not loaded yet, the tests would still pass.

I want a test helper that drives the grid directly. The control already keeps it in a private field, mMessagesDragon, and the Find<T> helper already reaches mRulesDragon the same way, so I can get the WndPropertyPanel without touching production code. The helper clears SelectedRows and then walks the tree from RootObject. For each child returned by GetChild up to GetNumChildren, a leaf adds its GetRow() to SelectedRows. A non-leaf gets Expand() first and then a recursive walk. The expand step matters because I expect collapsed group nodes may not expose their rows, or their children, until they are expanded. Group rows themselves stay unselected, since they are headers and not messages.

I considered fixing or extending DoSelectAll instead. The point of the tests, though, is to sit outside the control's own selection logic, so a test-side helper is the honest choice. It also leaves DoSelectAll's behaviour alone for whatever production callers it has, which I still need to check.

Edge cases come next. After the DisplayMode switches to ShowingMessagesIgnoredByProject and back to ShowingActiveMessages, the grid is probably rebuilt, so stale row references must not survive. Clearing SelectedRows at the start of every call covers that, and the test calls the helper again after every mode change. An empty root just leaves nothing selected, which is fine. Deep nesting is handled by the recursion.

The copy test currently asserts that the selected text contains "Locals.x". That is a fact about one particular field of the message and how it is formatted. With selection now coming from leaf rows, I would rather assert on the message content itself, "Bad", which is probably what the test project's rule reports. The assertion that NumSelectedMessages equals 1 stays. It is the real check that exactly one leaf row was picked up and no group row was counted.

In the code that swaps projects, FinalReleaseComObject is called on the previous mProject whenever it is not null. It throws if the object is not a runtime-callable wrapper, which can probably happen when these tests hand the host a managed project. So that release should be guarded with Marshal.IsComObject, and the rest of the ordering should be kept as its comments describe. Together, the tests should pin down that a grid-level selection yields one message, that menu items 10, 4, 5, 3 and 2 act on it (select the rule, ignore in project, unignore, ignore in file, delete), and that the project's message count drops to 0 at the end.